When a level with no name is started, the level-name banner is still switched on and faded in, but it has nothing to show. A nameless level should keep the banner hidden and start cleanly, with no stray empty caption.

In the branch that starts a level, the code always calls levelNameQuad.UpdateText with levelName at the middle of the screen. It then enables the quad and sets fadeInLevelName true and fadeOutLevelName false. It never checks whether levelName is actually empty. For an unnamed level the quad is therefore enabled and faded in with empty text. I want that whole step to run only when levelName differs from string.Empty. When the name is empty, the quad stays disabled and the fade flags keep whatever values the earlier code in the branch left them with.

I'm keeping the check at this call site rather than changing how UpdateText handles empty input. Other callers probably rely on that text path as it is. A null name would still pass the check, so where levelName gets filled needs a look. For a test, I'd start a level that has no name and assert that no exception is thrown and the name quad never becomes visible. I'd also start a named level and confirm its name still fades in as before.